In the Excel export, rows whose entry has no OFFCODE, or has no matching CASHOUTER row, lose their bank columns. Every later column, such as the category names, then shifts left and lines up under the wrong headers. The account number (BANKPERSID) is also written twice. Each row should keep the same column layout.

Right now the payee bank block fills cells through `colIdx++`, and only when OFFCODE is set and the CASHOUTER lookup returns a row. Otherwise `colIdx` never moves past the bank columns, so the category cells written afterwards land in the wrong place for that row. Inside the block, `BANKPERSID` is written to two cells in a row, which looks like a copy-paste slip, not a real column.

I'll save `colIdx` in `bankColIdx` before the lookup and set it to `bankColIdx + 4` afterwards, whatever branch ran. That reserves the four bank columns the layout expects, and the unfilled cells stay blank. I prefer a fixed jump over adding an else branch that writes empty cells: it also corrects the position if the block ever writes fewer or more cells than planned. That covers the case once the duplicate write is gone, since the fixed jump still reserves four columns. I still need to check that the header row also counts four bank columns. A test should export a mix of rows with and without OFFCODE, and with no CASHOUTER match. It should check that the category names start in the same column on every row, and that BANKPERSID appears only once.